The Cms model file and many others across ResourceManager carry a pile of using directives for namespaces they never touch. This clutters the headers, hides the real dependencies and produces unused-using noise. The headers should list only the namespaces each file actually needs, with behavior unchanged.

This file's header imports a long list of namespaces that, as far as I can tell, nothing in the file uses. Among them are VELDEVAN.Framework.AdministratorService, Configurations, Config, Utilities, Foundation.Constants, KnowledgeBase, StackManager, OrgSettings, Services.Messages, Services.Printing, MiniFinisherCddsWrapper and Cms.Utilities. I'll keep the ones I believe the code depends on: System.Windows.Interop, Media, Resources, Framework, Models, Views, Foundation, Resources.Messages, PrintService and Services. Pruning by hand per file, instead of suppressing the warning, keeps each file's real dependencies visible.

The risk is that a dropped namespace still supplies an extension method or an attribute type that nothing names outright. That kind of break shows up only at compile time, so a full build of the project is the real check. The sibling files in Job, Printer and Cms get the same cleanup. In some of them I'm turning the namespace import of CommonInfoEnum or SystemState into a `using static`, probably so their nested members stay reachable without qualifying them. There's no runtime behavior to test here, only that the solution still builds without errors.